The validation content-type enum in Elledor.App.Common.Validate cannot express several kinds of field content. Missing are required text that must not be blank, barcode data, a "no filtering but blank allowed" kind, and digits-only. It also does not recognise the other names that other parts of the app use for existing kinds, so those callers cannot refer to them.

The enum currently runs through explicit values up to Longitude = 21, with members such as None, Int16, Int32, Int64, Double, ParagraphText, Guid, DateTime and PhoneNumber. I need four new kinds. Required is any text but never blank, even on a nullable field. Barcode accepts any text. NONEBLANKOK means no filtering and allows blank even on a non-nullable field. Numeric is digits 0–9. I give them the next explicit values, 22 to 25, so no existing number moves. That matters if the values are stored or serialised anywhere, which I should check.

Other code probably refers to kinds by different names, such as iLongValue, cString, UsDateTime and NotEmpty. Rather than rename those callers, I add aliases that equal existing members or the new Required. Because aliases share a value, Enum.ToString and reflection may return either name. Any switch or dictionary keyed on this enum must not list an alias beside its target. The validators also need cases for the four new kinds. Tests should cover blank Required on a nullable field, blank NONEBLANKOK on a non-nullable field, and Numeric rejecting non-digits.